The layout-save test taps through the save screen without checking that the screen's guide panel, GuidLayoutSaveCurrentPanel, ignores taps. If the guide ever became tappable and stole a tap, the flow would still pass unnoticed. The test should pin down that the guide is not a button.

Right now the layout-edit test sends "frames 30", "tap BtnStartLayoutSave", "frames 30", "tap BtnLayout1", "frames 30", "tap BtnSaveLayout" in one Do call. Then it waits for EDITOR(Clone) to ask for the slot name. Nothing in that sequence says anything about GuidLayoutSaveCurrentPanel, the guide that sits on the save screen. If that guide turned into a control that catches taps, nothing here would show it.

I'll split the Do call just after the save screen opens. At that point I call Program.Tap("GuidLayoutSaveCurrentPanel") directly and assert it returns exactly "no control at GuidLayoutSaveCurrentPanel". I probe it only after the 30 frames, so the screen is surely up and a miss is not just timing. After the probe, the rest carries on unchanged: tap BtnLayout1, wait, BtnSaveLayout, then the name prompt. Program.Tap reporting a missing control as a string, not an exception, probably needs a look elsewhere.